The test method names in RunTests still open with bookkeeping prefixes such as "Job14_" through "Job19_". The other test classes carry the same kind of tags, like "Job05_" in ShopTests and "Rule_" in MenuTests. These tags say nothing about behaviour and clutter test-runner output. They also pin each test to some outside numbering that readers of the suite do not have. Each test should be named only for the behaviour it checks, so the suite reads the same everywhere.

In RunTests each [Fact] name opens with a numeric job tag, for example Job14_Distance_and_score_km_banner_cash_and_close_call_bonus and Job19_Cheating_altered_obscured_cash_quits. The rest of each name already describes the behaviour. Only the prefix is noise, and it makes a runner listing look like a checklist instead of a specification. Sibling classes have the same habit, including "Rule_" prefixes in MenuTests and ShopTests. I am cleaning them all together so no file keeps the old style.

The plan is a plain rename. I drop the leading tag and keep the descriptive rest word for word, capitalising its first letter where it was lower case, and I leave the method bodies alone. I considered keeping the numbers in a trait or a comment, but nothing in the tests reads them, so removing them is simpler.

The risks are small but worth checking. Two tests in a class could end up with the same name once the prefix goes. In AchievementTests three tests share Job22_, but their remainders differ, so none of them clash. In MenuTests, Rule_Escape_on_the_menu_quits_only_on_the_second_press is only close to Escape_goes_back_to_the_menu_from_each_screen, not equal to it. I should also search for anything that filters tests by these names, such as a CI filter or a script matching "Job", because such filters would quietly stop matching. Nothing new needs a test. The check is that the suite builds and the same number of tests run and pass under the new names.